The new commentary-tools tests run the book-to-commentary creator, which calls DoEvents during its long work. That call touches the WPF dispatcher, and the tests have no WPF. DoEvents should do nothing when there is no dispatcher, so that importers and creators can run under tests.

Right now DoEvents calls Dispatcher.CurrentDispatcher.Invoke at Background priority with an empty delegate. That lets queued UI work run so that progress can show. The method body refers to the Dispatcher type, so the JIT has to resolve WindowsBase when it compiles DoEvents. If that assembly cannot load, the failure comes at that point, before any runtime check in the same method could run. The commentary creator, exercised by the new CommentaryToolsTests, probably calls DoEvents inside its loop, so the tests would fail for a reason that has nothing to do with them.

So I check first with Type.GetType for "System.Windows.Threading.Dispatcher, WindowsBase". Only if that finds the type do I call a separate helper, LetDispatcherWork. I mark the helper NoInlining so the JIT cannot fold it into DoEvents and pull the type reference back in. When WPF is present, behaviour is unchanged. A test that runs the creator end to end, without WPF, and reaches its ImportFinished event pins this down.